The trend-line analysis text (Fenxi) gives the wrong verdict. When the price is below the support line, it says the stock has broken above resistance and quotes the support value as the resistance level. When the price is above resistance, it says support has been broken. Users get bullish advice in weak markets and bearish advice in strong ones. Both copies of ModifyFenXi need the correct verdict, quoting the correct level.

Right now ModifyFenXi first tests zhicheng > nowPrice and prints the "price is running above the resistance level" message, filling in zhicheng as the resistance price. It then tests yaLi < nowPrice and prints the "price broke below support" message with yaLi as the support price. The two variables are swapped. zhicheng is support and yaLi is pressure, so a support value above the price means support is broken, and a pressure value below the price means a breakout. I want the pressure check first: yaLi < nowPrice gives the breakout text showing yaLi. Then zhicheng > nowPrice gives the broken-support text showing zhicheng in both places. The other option is to keep the condition order and swap the messages. I prefer putting the breakout check first because the comment in the DrawLineTool copy already says to check the pressure breakout first. The same method exists in the DrawLineTool component, which uses early returns instead of else-if, so I fix both copies and update both summary comments to match.

Both comparisons are strict. A price exactly on either line still falls through to the percentage split. When both conditions hold, meaning the lines are inverted with yaLi below the price and zhicheng above it, the breakout message now wins. Tests should cover four cases: price above yaLi gives the resistance text showing yaLi, price below zhicheng gives the support text showing zhicheng, a price between the lines reaches the split branch, and inverted lines give the breakout text.